The DDPO attachment serializers use a different name for the same thing in each file. Each one casts the incoming IRoot to its concrete Root and names the result something like `rootCm` or `df`. Some V005 files also hold the taxpayer item in a variable called `regon`, even though the V001 serializers call the same value `edp`. This makes the serializers harder to read side by side, compare and maintain. The local names should be uniform and self-explanatory across the DDPO serializers, and the text written to the output must not change.

In this V001 attachment serializer, `Serialize` casts the incoming `IRoot` to `Root` and stores it in `rootCm`. The method then reads everything through that variable. It gets the taxpayer item via `GetEdpTaxPayer().Item`, the form's `CobolVersion` via `FormsLoader.GetFormDescription`, and the period dates. It also walks the `CountryList` of `Att04.TableA` and `Att04.TableB` and takes the excluded income and expense sums for each table's 999 subtotal record. The name `rootCm` does not say what the variable is. The sibling V005 serializers call the same cast result `df`, so a reader jumping between versions has to re-learn the convention in every file.

The need is readability, not a defect in the output. The variable is simply the root after the cast to its concrete type, and `typedRoot` says exactly that. I prefer it to keeping `rootCm` everywhere or adopting `df`. Both are unclear abbreviations, and spreading either would only make the unclear convention official. In the V005 files I also rename `regon` to `edp`. Those files compute it from `GetEdpTaxPayer().Item`, which is the same expression the V001 files already name `edp`. Giving one value one name across versions matters more than any reason the old name might have had.

This is purely a local rename inside `Serialize`. Every record is still built from the same expressions in the same order, so each line written by `writer.WriteLine` should stay identical. That covers the taxpayer prefix, the "000" section markers, the version code, the dates, the per-country rows with their restarting counter, and the "999" subtotal. Before renaming, I have to make sure `typedRoot` does not collide with an existing field, parameter or local in each serializer class. If it did, the rename would either fail to compile or silently change which value gets read. Probably nothing of that name exists, but it is cheap to check each file.

I also need to check that I rename every occurrence in a method. A missed occurrence would normally be a compile error, not a silent change, so the compiler helps here. I will leave alone the unused `edp` in the V005 files, the odd brace indentation around the Table B loop, and the repeated string building. Changing any of those would mix structural or formatting edits into what should be a no-op rename and make the change harder to review.

The other DDPO serializers in V001 and V005 need the same treatment in the same pass: Att06's N6 block writer, and the Att12 and Att14 writers that build the `u` key prefix. Renaming only some of them would leave the inconsistency in place. I will go through the rest of the serializers in these namespaces and apply the same two names wherever the root cast or the taxpayer item appears.

For verification, the key check is that the serialized output is byte-for-byte unchanged. A test should serialize a representative root for each touched attachment and compare it with the output from before the rename. The roots should cover:
- more than one country, with several incomes each, in tables A and B;
- a set and an unset N6 period;
- non-empty Att12 and Att14 tables.

If golden-output tests already exist for these attachments, running them is enough. If not, capturing the current output first and asserting equality afterwards pins the behaviour down.